The validation message-template model interfaces declare their template properties without any documentation. Localizers and editors are not told that brace placeholders must keep their names. Move the properties to a hand-written, documented declaration so the Model Editor describes each template and these rules are stated.

Right now IModelMessageTemplateRuleCollectionProperty declares MessageTemplateTargetDoesNotSatisfyCollectionCriteria and MessageTemplateCollectionValidationMessageSuffix inline, each with only Category("Format") and Localizable(true), and nothing else. IModelMessageTemplateRuleBase does the same for MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria. I want the descriptions and the summary comment about placeholders and inheritance to live in one hand-edited place. The file that declares this interface keeps the region markers from RuleCollectionProperty, so it probably follows that type. I make the interfaces partial in both places and drop the member bodies here, and I don't add documentation attributes to this file.

The attributes have to come along when I move the properties. If Category or Localizable is lost, the Model Editor shows them differently, or they stop being localizable. The ModelNodesGenerator and ModelReadOnly attributes stay on this declaration. Every property must be declared exactly once. A test should build the application model and check that all four templates still exist with their category and localizability.